The remote parsing code for same-name subjects is hard to read. Its loops over the "teachers" and "courses" arrays use throwaway names like o1, oo1, oid1, o2 and oo2. Anyone reviewing or debugging this parsing has to trace back what each variable holds. The same is true of the activity parsing elsewhere, which uses root2. The variables should be named for what they hold, and needless temporaries should go. Behaviour must not change: the same teachers skipped, the same courses kept, and the same result object returned.

The method walks a JSON reply. For each entry it reads a "teachers" array and a "courses" array through the SafeGet helpers. In the teacher loop, each element is turned into an object. Non-objects are skipped. The "id" is read as an Int64, and any teacher whose id is 0 is skipped. Otherwise a UserTag is built from the id and the "name" string. The course loops appear twice, once on oo and once on mo. Each reads "id", "user_group_id" and "user_group_name", builds a RemoteUserGroup and wraps it in a RemoteCourseUserGroup. At the end the method stores a new RemoteSameNameSubjects in a local called result and returns it on the next line.

Nothing here is broken. The problem is that the names carry no meaning. The suffixes 1 and 2 only tell the two loops apart. The double o marks "the object form of o". So oid1 is really a teacher id, and oo2 is really a course object. I plan to use teacherValue and teacherObject, teacherId, and courseValue and courseObject. The existing comment says teachers with id 0 are skipped while courses with id or group id 0 are kept, and with these names it reads naturally against the code.

I could also fold the two identical course loops into one helper, since the code plainly suggests it. I am holding back on that. This task is a rename meant to carry no behavioural risk, and pulling out a helper would change the method's shape and call flow, which deserves its own review. Instead I give both course loops the same names, so the duplication is obvious and easy to extract later. I leave cid, tname and cugroup alone. They are readable enough, and every line I touch is a line a reviewer has to check for accidental change. The result local adds nothing, so I return the constructed object directly.

The risk in a rename like this is a missed or mixed-up reference. If I left one oo1 in place, or used courseObject where the teacher object belongs, it would either fail to compile or silently read the wrong fields. The zero-id check must still look at the teacher id and must still continue the loop. The null checks after SafeGetObject must stay. The keys "id", "user_group_id" and "user_group_name" must not change.

The activity parsing in the other file gets the same treatment: root2 becomes entryObject in every case branch. A test should feed a reply with a mix of entries. It should include one teacher with id 0, which is dropped, and a course with id 0 and group id 0, which is kept. It should also include a non-object array element, which is ignored. The test then checks that the teacher and course counts and values are the same before and after the rename, and that the subject name passed in comes back on the result.